When a parameter-input action ends, the response code is wrong in two cases. An aborted variable action reports that the user rejected it, and a returned parameter view model reports a plain user response. Callers need to see an abort as an abort and a parameter answer as success, so they can tell the outcomes apart.

Right now, when `actionResponseInfo.IsVariableActionAborted` holds, the code reports `ParameterInputActionResponseCode.UserReject`. An abort is not a rejection, so anything downstream that branches on the code treats the two the same. In the other branch, the action is not aborted, the value is non-null and it is an `IParameterViewModel`. That case reports `UserRespond`, but a view model coming back means the input finished, which is what `Success` is for. The common actions enum is gaining codes such as UserAborted. `ParameterInputActionResponseCode` probably needs a matching `UserAborted` member too, and I should check that it is there. Otherwise I would be reusing a code that means something else.

The non-view-model branch and the fall-through cases stay as they are. I also need to check the other places that consume these codes, because code that matched on `UserReject` or `UserRespond` for these paths probably now has to expect the new values. A test should drive a variable abort and assert `UserAborted`. It should also return a view model and assert `Success`, and confirm that a plain abort with a null value is unchanged.